The result-event tests patch the event prefabs at runtime through reflection: trigger names, button lists, indexes, shared hubs and sprite lists. The tests therefore check a hand-built copy of the prefabs, not what the game loads. The result-scene test also plays every seasonal event the server schedule opens, so it is slow, needs a large frame budget, and fails whenever an unrelated event breaks. The tests should run the event manager prefab exactly as loaded. Each scene-level test should play only the event it asserts on, and all other tests should see the normal server data.

Today `RunEvent<T>` takes an optional `Action<EventManager>` that runs on the freshly instantiated `Result/EventManager` before the event starts. The wedding, bingo and idol tests use it heavily. `Prefab<T>` finds an event prefab by its position in a hard-coded `Prefabs` type array. `Shutters` writes "close"/"open" into every shutter's trigger fields. `Hold` creates list or array contents from children named `{field}/{i}`. `Set` writes single private fields up the type chain. `Share` points every field of a type at one `TradeEvent`. `SpriteLists` fills sprite lists with nulls.

All of this duplicates what the prefabs' serialized data should already contain. That is the core problem. A test can pass because the helper wired a field the shipped prefab leaves empty, or it can break because the helper's wiring drifts from the asset. The `Prefabs` array also ties the tests to the manager's internal order. The prefab assets probably now carry these references themselves; I still need to check that each field the helpers set is present in the loaded resource.

So I am deleting the helpers outright instead of trimming them. `Prefabs`, `Set`, `Hold`, `Shutters`, `Share`, `SpriteLists` and `Prefab<T>` all go, and so does the `prefabs` parameter of `RunEvent`. Its signature becomes `(id, info, input, maxFrames)`. The wedding test passes its per-frame input lambda straight through. The bingo and idol tests call `RunEvent` with just the id and info. `Part<T>` stays because the wedding input still reads a button's `index` with it. The `Fields` binding flags also stay.

The second half concerns which events a result plays. `ResultSceneDispatchesTheOpenEvent` goes through `ResultTests.RunResult`, and the result plays every open event to its end. The test only asserts on the 2304 Tsubaki event: `runDistance` goes from 2 to 3 and skill 2 reaches level 1. So I narrow the server schedule. `ResultTests` gets a static `OpenOnly(params string[] events)`. It reads the JSON at `XrpcServer.SystemDataPath` and drops every entry under "events" whose name is not listed. It then writes the rest to a temp file, repoints the path and resets the server. It returns the old path, and `Restore(path)` deletes the temp file, puts the path back and resets again. In the EventTests case I call `OpenOnly("2304Tsubaki")` before `EnterCard`, since the schedule should be in place before the card enters the result. I call `Restore` right after `RunResult`, before the assertions. `ResultTests` itself becomes `IDisposable`: its constructor opens nothing, and `Dispose` restores, so its own scene tests no longer wade through seasonal events. With fewer events per result, the default `maxFrames` of `RunResult` can drop from 60 * 400 to 60 * 200.

Some edge cases need care. `OpenOnly` must remove properties from a materialized list, not while enumerating the JObject. `Restore` deletes the current `SystemDataPath`, so the order matters: it has to run while that path still points at the temp file. Nesting `OpenOnly` calls would break the restore chain, so each test should open once and restore once. The wedding, bingo and idol tests call `RunEvent` directly on a single event's data, so the schedule does not affect them.

For verification, the trade, bingo and idol tests must still pass with nothing wired by hand. That means the same saved counts, acquired items, cleared opened numbers and new card number. A failure there points to missing prefab data, not to the test. `ResultSceneDispatchesTheOpenEvent` must still see the run distance advance to 3 and the skill granted, now within the lower frame budget. The other `ResultTests` should still pass after the restore.